The supplier add dialog has two problems. Its category dropdown offers customer categories instead of supplier ones. When a save fails, the dialog still closes and the caller gets null, so it cannot tell a failure from Cancel, and the user loses what they typed. After a failed save the dialog should stay open with the entry intact.

Right now the Load handler fills cmbTraderCategory from the trader dictionary using the "CUS" filter, which is why customer categories appear in what is probably the supplier dialog. That filter needs to be "SPL". In the OK handler, _ReturnRow is set only when the save succeeds, but this.Close() runs no matter what rs reports. The user sees the error, and then the form disappears anyway. I could hand a failure flag to the callback instead, but callers already treat null as Cancel, and the user would still lose the entry. Returning before Close when rs.Success is false keeps the entry and lets the user correct it. This relies on the save path having shown its error already, which it probably does.

The catch path also needs a look, so that the comment saying the callback gets null only after Cancel is actually true. The goods and customer dialogs close the same way and need the same early return, and their Execute comments need the same rewording. A test should check two things. First, that after clearing DataDictCache the dropdown lists an SPL category and no CUS one. Second, that a rejected save leaves the dialog Visible.